Each game's test class carries its own private copies of the same UI helpers: reading a registry setting, answering the open/save file dialog, entering a name for a high score, and for some games, clicking through the next-round prompt. The copies differ only in which form they look up. The file-dialog helper works out which dialog it is facing by comparing title strings, so any new dialog title needs another special case. I want a single shared set of helpers that every game's tests use, with the file-dialog helper told directly which dialog to answer.

Today GoForElevensTests defines Setting, AnswerFileDialog and ExpectHighScore privately. TriplePeaksTests and PickAPairTests repeat them and also add NextRound, and BoxETests repeats them with only the local variable renamed. AnswerFileDialog takes a title string and waits for a form with that Text. It then finds the single open game form through Application.OpenForms and picks dlgSaveFile when the title equals Res.strSaveGame, otherwise dlgOpenFile. Through reflection it sets the private fileNameComboBox text and clicks openSaveButton. That title-to-dialog mapping is fragile. BoxE's background image picker passes Res.strSelectBackgroundImage, and that only works because anything other than the save title falls through to dlgOpenFile.

The simplest fix is to change the signature so callers pass the FileDialog itself, g.dlgSaveFile or g.dlgOpenFile. The helper then needs no game form type and no title comparison, so it can live in a shared test module next to Expect. It can probably still match the dialog window by fd.Title instead of a passed-in string. I'm choosing this over a generic version keyed on the form type, because the caller already has the dialog in hand, and passing it removes the guesswork. Setting, ExpectHighScore and NextRound(messages) have no game-specific parts, so they can move to the shared module unchanged. BoxE keeps its own NextRound(g As frmBoxE), whose signature is different, so I need to check that the shared version doesn't clash with it.

Every call site changes: the save/open round trip in each card game, and BoxE's save, open and background-image tests. I also need to confirm the shared module is imported wherever these helpers are used. The existing tests act as the check. The save/open round trip must restore the same deal, and the background-image test must still load the 7-pixel-wide image through dlgOpenFile.